The signing-history call in the workflow client has no test covering how its request is built. The client pages through results and accepts optional filters such as a from date, a to date, the CA name and the signing status. Regressions are easy here: page parameters ending up in the wrong place, or a filter being sent when only half of a date range is filled in. I want a regression test that pins down the request shape and checks that the total-record count and the transactions are read back correctly.

The only change is a new test in ApiClientTests. The class already runs the client against a local server through ServeAsync and records each request, so I can check the path and query and the headers exactly. The call I want to cover is SPManualLoadLocationHistoryDataAsync on GPAAPIManagement.Workflow.Instance. It takes the page number and records per page as strings, plus a GPAWorkflowHistoryDataObj holding the filters. Building that filter object needs the Workflow object namespace imported.

The test serves a single canned response for /workflow/signing-transactions. The body holds one transaction with status SUCCESS, and an x-total-records header of 3. That lets me assert that TotalRecords comes from the header and that SigningTransactions is read from the JSON body. For the request side, I expect the path and query to be exactly ?pageNo=2&recordPerPage=20, so paging travels in the query. I expect the CA name and status name to arrive as the x-ca-name and x-criteria-status headers.

The edge case I care about is a one-sided date range. I set FromDateToSearch and leave the to-date empty, and then assert that x-from-date is absent. My reading is that the client drops a partial range instead of sending half of it, but I still need to confirm that in the client code before relying on the assertion. I deliberately pick a filter status of FAILED and a response status of SUCCESS so the two values cannot be mixed up. No production code changes. If any assertion fails, that shows a real mismatch in the request shape worth investigating.